Code that works out which beam face a saw cut sits on has to know which of the beam's bounding planes the machine treats as the table side, the top, the fence side and the face opposite the fence. Today it has to remember how Back, Front, Bottom and Top map onto those machine sides. Those planes should be reachable under the saw's own names. Callers also need a way to find a side face by its outward normal without getting back an end plane (Left or Right).

Right now the bounding-planes value object only exposes geometric names: Front, Back, Top, Bottom, Left and Right. FindPlaneByNormal maps a normal to a CutPosition and returns whatever plane matches. That includes the end planes Left and Right. For saw work this is awkward. BeamPositionVectorsCalculator names an upright beam's faces differently: the table side and the top across the width are Back and Front, and the fence side and its opposite across the height are Bottom and Top. Every caller would have to repeat that mapping by hand. I'll add read-only aliases, TableSide, TopSide, FenceSide and FenceSideOp, that simply return Back, Front, Bottom and Top. A separate copy of the planes would have to be kept in sync, so I'm not doing that.

For the normal lookup I'll add an overload with a sidePlanesOnly flag. When the flag is set and the position resolves to Left or Right, it returns null. Otherwise it defers to GetBoundingPlaneByPosition, so the existing overload is unchanged. A test should check that each alias returns the plane it stands for. It should also check that an end-face normal gives null when sidePlanesOnly is true and the end plane when it is false. What GetBoundingPlaneByPosition gives for CutPosition.None still needs a look.